In the 題組十一 title check, any title that differs from 「題組十一參考答案」 loses 3 points for every character the candidate typed, no matter how small the mistake. A single typo in an 8-character title costs -24. The deduction should be 3 points per actual difference, so the penalty matches the size of the mistake.

The title check first works out `score`, the number of differences: it takes the absolute value of `compareText(strB, "題組十一參考答案", -3).TotalScores` and divides it by 3. It then uses `score` only to decide whether to report. The deduction it passes to `ResultInfo` is `-strB.Length * 3`, so the penalty depends on how long the candidate's title is and not on how wrong it is. One wrong character in an 8-character title therefore costs the same -24 as eight wrong ones.

The fix is to use the count the code already computes, `-score * 3`, and to update the comment. I am not changing compareText or the division. The same error shows up in the title checks for other question sets, which I am correcting the same way. A test should pin down three cases. A title with one missing character gives -3. A title with two differences gives -6. An exact title adds no result at all, because `score > 0` is still the condition for reporting.